In the invoice allocation grid, the columns that show whether an open item has an adjustment and whether it counts as settled ("OK") are referred to by bare numbers, 15 and 16. These numbers appear in several places: when a row is filled, when one row is refreshed, and in the column format setup. That makes it easy to mix them up or miss one if the column layout changes. The two columns should be referred to by meaningful names everywhere they are used in this file, with no change in behaviour.

The grid code fills each open-item row by column index. Column 15 receives openItem.HasAdjustment(). Column 16 receives a settlement flag, which is true when column 10 reads back as non-zero, when column 15 reads back as true, or when the item has a remainder open item. The same logic appears twice, once in the loop that builds the rows and once in the single-row refresh near line 1453. The format switch also lists 15 and 16 next to 26 as BOOLEAN columns. Because the same raw numbers are repeated and are tied together (the settlement flag reads back column 15), a typo or a future column shift could quietly break the settled indicator.

I plan to give these two columns named constants, COL_ADJUSTMENT and COL_OK, and use them at every site that touches 15 or 16: the writes, the GetCellValueAsBool read-back, and the case labels in the format switch. The case labels need compile-time constants, so these have to be const ints and not readonly fields. I will probably declare them at class level in this same file next to any other column definitions, if there are any. I am not renaming the other columns, such as 10, 13, 17 and 26, here. That keeps this change small and limited to the adjustment and OK pair. A wider cleanup can follow separately.

The values must stay exactly 15 and 16. Anything else would misplace cells or their formats. I also need to check that every use of those numbers in the file, beyond the spots I already know, refers to these columns before I replace it. A test should confirm that after loading and after a single-row refresh, column 15 still shows the adjustment flag and column 16 still shows the settlement flag, including for a remainder item whose settlement amount is zero, and that both columns still format as booleans.